The members near the top of the main form are badly sorted. The static `DossierDonnees` property sits inside the "Attributs" region, ahead of the private fields. The form also exposes a public `ModeBatch` getter that is probably no longer wanted. Please tidy this up so the regions contain what their names say: fields under "Attributs" and properties under "Propriétés". Drop the obsolete batch-mode accessor.

Right now the "Attributs" region in `frmMain` opens with `DossierDonnees`, a static property that builds the application-data path. The private fields `_Connecteurs`, `_JournalGeneral`, `_dsRegles` and `_blnBatch` come after it, and only then does "Propriétés" begin with `FichierRegles`. I'll move the four fields to the top of "Attributs" and close that region straight after them. Then I'll open "Propriétés" so that `DossierDonnees` and its summary comment come first, ahead of `FichierRegles`. The getter bodies don't change, so behaviour stays the same for callers.

I'm also removing the public `ModeBatch` property, the getter over `_blnBatch`. I'm keeping the field itself because the form probably still sets and reads it internally. Before deleting the property I need to search the whole solution for references to `ModeBatch`. If anything outside the form reads it, the build will break, and those callers would need another way to get at the batch state. There's no real logic here to test. A clean build, plus a quick check that the form still starts in both normal and batch mode, should be enough.